The sprite editor is given the game's sprite list too early, in the constructor. At that point BaseGame has not yet set the list up or made its generated sprites. The editor's generated-sprite mode can then start with no valid current sprite and read past the list. The editor should get the list only once it is fully prepared.

Right now the constructor assigns testSL to allSprites and then calls AddSpriteList(testSL) straight away. When the list is added, the editor sets CurrentGeneratedSpriteIndex to list.expandedSprites.Count - 1. If the generated sprites don't exist yet, that index comes out as -1. The old comment assumed the draw code treats -1 as "nothing to show", but the generated mode still reads past the list. The cause is ordering: the list reaches the editor before BaseGame has set it up. BaseGame probably does that setup after construction and before GameSpecificLoadContent, but I still need to confirm that.

I'll move the AddSpriteList call into GameSpecificLoadContent, ahead of the config debug menu setup. I'll also update the comments there and in the editor to state the requirement that a list must be set up before it is added. The allSprites assignment stays in the constructor, because frames read from it. A test should check that CurrentGeneratedSpriteIndex is a valid index into expandedSprites after load, and that switching to generated mode does not go out of range.